The masked TIN fields (TxtItinNumber, TxtOtherCountry1Tin, TxtOtherCountry2Tin) clear their content when the user tabs into them, so the user can retype in the clear. If the user then leaves without typing anything, the stored TIN is gone for good. Leaving such a field empty should bring back the previous value, masked again. Separately, key-down handling in the text box should still reach subscribers of KeyDown.

Today OnEnter matches the control name case-insensitively against the three TIN field names. When there is text, it sets Text to empty and PasswordChar to '\0'. OnLeave re-masks only when Text is non-empty, so an entered-and-abandoned field stays blank and the value is lost. The fix is to remember the text in OldValue in OnEnter and raise IsTextBoxReturnTrue. Both members probably exist already, but I still need to check their declarations. In OnLeave, if that flag is set and the field is empty, I put OldValue back before the existing check, which then applies '*'. I must not restore anything the user actually typed. I only restore when the field is empty, so a new entry wins.

An edge case: should the flag be cleared after restoring? A later empty leave with no fresh entry would otherwise restore a stale value. But OnEnter only clears text that is already present, so I need to look at that path. OnKeyDown currently records _LastPosition and _LastKeyEventArg but never calls base.OnKeyDown, which swallows the KeyDown event. I'll forward it. A test should show the field, focus the TIN box and assert it is empty, then focus another control and assert the original value returns with PasswordChar '*'.